In the schedule window, unlinking a contact or a property starts a background save. If I unlink twice in quick succession, the second save can fail because the first is still running. The same queued deletions are also sent to the database again with every later save. I want every unlink saved exactly once, even when the unlinks come quickly one after another. The mailing schedule window has the same problem and needs the same fix.

Right now the two unlink handlers in frmSchedule queue link-row deletions into the shared `uow` field and then call `UpdateUOW.RunWorkerAsync()` with no argument. DoWork then saves `Me.uow` on the worker thread. Two things go wrong. First, `RunWorkerAsync` throws if the previous run is still busy. Second, nothing replaces `uow` after a background save, so the next save sends the earlier queued deletions again. On top of that, the worker reads a field that the UI thread may still be adding to while the save runs.

My plan is to route both handlers through one private helper. It waits while `UpdateUOW.IsBusy` and pumps messages with `Application.DoEvents` so the form stays responsive. Then it passes the current `uow` as the worker argument and calls the existing `Clear()` to start a fresh unit of work. DoWork saves `e.Argument` instead of the field, so each run owns its own batch. I considered skipping the save when the worker is busy, but that would drop or delay deletions. Keeping one shared unit of work and only guarding the call would still re-send old work. The `DoEvents` loop lets other handlers run while it waits, which is probably acceptable here. Any new work they queue goes into the unit of work that is then handed to the worker. The doc comment on `uow` also needs to say what `Clear` now means.

frmMailingSchedule has the same pattern in four places, so it gets the same helper. A test should unlink twice in a row without an exception, then check that each link row is deleted once and that a later save does not touch rows removed earlier.